Tests that check a scene at several points have to rebuild the whole scene and replay every earlier input at each step. This makes them long, slow and hard to read. The fix should let a test keep a running scene and feed it further input. Later assertions then see the same live state.

Right now the start-screen test calls Scene once with the device key presses and checks the controller slots. It then calls Scene(0, ChooseControllers) again to reach the match and check Engine.scene and the binding. That second call probably builds a fresh scene. So the binding check may not be looking at the same state the first assertions saw. The match tests have the same problem in a worse form: each later Match call repeats the full input prefix just to append more steps.

I want Scene and Match to return a Host that keeps the scene alive. Host.Then should feed additional inputs in the same format to that scene. The start-screen test then becomes Then("click=Slot4"), so the click has to go to the existing slot UI. Then should run the same way the initial inputs do, so timing-prefixed strings like "20 A" still work. The tests should confirm that the binding made in the first step survives into scene 1, and that money state carries across the chained steps.